The shared image-validity check used by the barcode, DM and QR readers, and the barcode parameter thunks, carry opaque names like jeb, jea and jdz. Reading or changing these call sites means guessing what each does. Give them descriptive names without changing behaviour.

In the QR thunks, NativeModule.CheckQRValidity forwards to global::Module1.jeb. That is the same helper the DM CheckValidity, the barcode Execute path and FVIL.Barcode.CheckValidity call. jeb returns 0 when the image can be read, a scalar or RGB image. It returns HAVE_NOT_IMAGE for a null source and probably an FVIL error code for other types. The name says none of this. I'm renaming it to CheckCodeImage because it validates input for every code reader, not only barcodes. I'm also giving the CFvBarcode parameter thunks Get/Set names that match the properties they serve: Count, Types, CheckDigit, Duplicate, Timeout and WindowSize.

This is a pure rename, so every caller has to move with the definition or the build breaks. That covers the QR thunk here, the DM and barcode callers, and the CFviBarcode property accessors. The validation bounds stay as they are: Count at least 1, WindowSize from 1 to 100, Timeout not negative. Existing validity and setter tests should pass unchanged. It is worth one check that a null image still yields HAVE_NOT_IMAGE through each reader.